Spell code passes bare numbers to say what a dome or ground zone looks like and does: 0 or 1 for dome styles, 0 to 4 for zone kinds such as heal, poison, fire, frost and lightning. Some spell values are also typed twice as plain literals, once in the cast logic and once in the tooltip text: Blizzard's 8 ticks, Absolute Zero's 10 m radius, and Winter's Grasp's 8 s duration. This makes it easy to send peers the wrong style or to let a tooltip drift from real behaviour. Give these values names so each is defined once. Every number must stay the same, so co-op peers still agree.

Right now every caller that builds a shared effect picks its look and behaviour with a raw int. `CreateDomeAt` treats `style == 1` as the gold Guardian shell that applies "SE_CDV_Muro". Any other value gives the blue mage shell with "SE_CDV_Scudo". `SanctuaryZone.CreateAt` and `Network.BroadcastGround` take 0 for healing, 1 for poison, 2 for fire, 3 for frost and 4 for lightning. Most call sites write the number twice, once for the local zone and once for the broadcast. The two calls only agree because someone typed the same digit both times. Nothing in the code says what "3" means except a nearby comment.

The spell numbers have the same problem in another form. `CastBlizzard` loops `tick < 8`, and the Blizzard description passes its own literal 8. The comment there already admits the text shows 8 s whatever the handler does. `CastAbsoluteZero` hits within `10f` while its tooltip passes a separate `10f`. `CastWintersGrasp` hands `8f` to both the zone and the broadcast, and the tooltip has yet another `8f`. Change one copy and the game quietly lies to the player.

My fix is to name each value once and use the name everywhere. The dome styles become mage and guardian constants on `Abilities`, because `CreateDomeAt` lives there and interprets them. The ground styles belong on `SanctuaryZone`, because that class owns what a style means. The spell numbers become Blizzard wave count, Absolute Zero radius and Grasp duration constants, used by both the cast code and the descriptions.

I considered an enum. But the style travels as an int through `BroadcastDome`, `BroadcastGround` and the receiving side. It is probably serialized as a plain integer too, so an enum would add casts at every boundary and gain little. The default parameters on `CreateDomeAt` and `BroadcastGround` also need compile-time constants. Const ints fit that directly, and the defaults keep resolving to 0, the same values as today.

The key edge case is that the numeric values must not move. Mage stays 0 and guardian stays 1. Heal, poison, fire, frost and lightning keep 0 through 4 in that order. A peer on an older build reads the raw number, so renumbering would turn a fire field into something else on their screen. The poison bloom in the Guardian code and the pandemic zone both use 1, the thunderstorm and static field both use 4, and tranquility uses 0. All of these need the same named constant on both their local call and their broadcast call.

Some things stay literal on purpose for now. Fimbulwinter still passes 20f to the dome, and its format string still contains "20 s". The style comment inside `CreateDomeAt` should still match the constants. I also need to check the network receive handlers and any other `CreateAt` or `BroadcastDome` callers for leftover digits. A test should pin down the exact values: the dome styles are 0 and 1, and the zone styles are 0 through 4 in order, so no one renumbers them by accident. It should also confirm that each affected tooltip reports the same wave count, radius or duration that the cast path uses.